Nothing currently checks that gameplay reporting actually reaches the device layer when the game runs under the test host. When a player starts a level, finishes it, picks up coins or spends diamonds, the matching statistics calls should arrive at the Android side in the right order and with the right values. A payment request made there should come back as not paid, with the code "unpaid". I want this whole path covered end to end, so that a break anywhere between the level flow, the item pickup and the platform gateway is caught.

The existing tests in this class run inside `World.Run` and drive the game through `Host`, clicking through `UIRoot` screens and waiting. Those tests check screen and asset-loading behaviour. None of them looks at what the game sends to the platform. The calls that the gateway forwards to the Android side probably appear only as console output with an `[android] ` marker, so a test has to capture `Console.Out` to see them.

The level-use reporting does not sit in C# code I can call. It comes from level content: a PlayMakerFSM whose states run a `SendPlatforEvent` action carrying the event name "leveluse" and string arguments such as "1-1" with "begin" or "completed". The action name looks misspelled, but it is unclear whether it is. I am matching it exactly as content uses it. So I build a small flow FSM as JSON, with a "start" state that reports the beginning and a transition on "win" to an "end" state that reports completion. I load it through `AssetLoader.Load` and instantiate it under `SceneDataMgr.GameScene`. That way I exercise the real loading and FSM path instead of calling the gateway directly for those two events.

After reaching the battle through the level screen, I publish a `Pickuped` message for item 1 with 12 units. Then I fire "win" on the flow, send an "asset_changed" for -5 diamonds tagged `Stastics.UpgradeTalent`, and finally call `Pay("alipay", 3, …)`. The order in which the device lines come out is itself part of the contract. The expected sequence has the Pay init first, then begin and completed, then the CoinAdd, DiamondAdd and EnegyAdd events with status "1-1", then DiamondUse with number 5 and status 2, and finally `doPay`. The zero-valued DiamondAdd and EnegyAdd entries are probably a summary flushed at level end. The negative diamond change reports as a positive "use" amount, and the test should pin both of those down.

On edge cases: the console has to be restored in a `finally`, so that a failure cannot leave later tests writing into my `StringWriter`. The prefix before the payload is stripped with `Substring(31)`. That assumes the marker line has a fixed-width lead-in, probably a timestamp plus `[android] `. I need to confirm that width against the real output, and I trim the trailing carriage return. Filtering with `StartsWith("[android] ")` keeps unrelated log noise out of the comparison. Filtering and projecting needs `System.Linq`, which I import.

Only this test class changes. The test asserts the exact ordered array of device calls. It also checks that the pay callback reports `ok` as false and the code as "unpaid", so that a silently swallowed payment or a callback that never fires both fail.